The weapons rules tests check experience and charge bookkeeping. None of them fires a weapon at another pilot and checks that the hit lands. That leaves the actual damage path for the rocket launcher, the Thunder bolt and the orbital blade unguarded offline. We want in-process tests in the game scene: the local pilot holds one of these weapons, and a pilot of the other team stands at a set distance ahead. Each test fires once and asserts that the target loses health, or loses an exact amount where the weapon's damage is fixed.

The test class already runs the game scene in-process through GameWorld. It finds the scene's "Player" and reads state such as burst.currentExp. Nothing there sets up a second, hostile pilot or fires at it. To exercise real hits I need one shared setup: a range. It clears NetworkTrafficManager.netSyncers, lets a few frames pass, and puts the weapon id into currentSlot0 or currentSlot1 via the loadout manager and ChangeLoadout. It then instantiates the MenuManager's playerPrefab a given distance along the pilot's forward. The target must read as a remote enemy: isMine false, a different netSyncer owner, team and playerTeam set to 2 against the pilot's 1. It must also be registered in CombatManager._damageables so weapons can find it. After that I select the slot and give it some frames to equip.

One snag: the pilot starts at the origin. A projectile whose start position is (0,0,0) appears to be treated as having no data yet and never moves. So I move the pilot to z = -300 before anything spawns. A second snag sits in the scene builder. Targeting reads transformOverride and beamTargetOverride, and Fill would otherwise create child objects for them. Pointing both at the pilot root makes aim and beam target resolve to the pilot itself, which is what null would mean.

The three tests behave differently, so I assert differently. The rocket is a flying projectile, so I only require health below 100 within a bounded RunUntil. Thunder is a hitscan bolt that runs along the aim until it meets geometry. I place a large box collider 100 units out, behind the target at 60, and let one frame pass so the physics knows about it. After firing I assert health is 70 immediately, which pins both the bolt's damage and that it reaches the target before the wall. The orbital blade is melee, so the target stands at 15. I wait until health drops, then assert exactly 75 so a double hit or wrong damage value shows up.

I use the slot index consistently. Slot 1 maps to currentSlot0 and currentEquip[0]; slot 2 maps to currentSlot1 and currentEquip[1]. The weapon ids 3, 1 and 2 for rocket, Thunder and blade probably need a quick check against the loadout table. The RunUntil bounds of 100 and 50 frames should be generous, but they are limits, not timings I know.